When a candidate is copied from its transfer object onto the stored candidate, the flag saying the civil status was updated, and whether that flag was edited, is dropped. Updates to civil status are therefore lost on transfer, and the copy should keep them.

In this mapping block in SysaRen.Core.Services, fields of candidateTransfert are copied onto candidate, some together with their _IsEdited companion, as with CodeCandidat and DateNaissance, followed by Id, IdEpreuves, IdLangue and others copied without one. EtatCivilMisAJour and EtatCivilMisAJour_IsEdited are never copied, so the target keeps its old or default value. Any marking of civil status as updated, and the record that it was edited, is probably lost when this path runs. I add both assignments next to DateNaissance, following the existing value-plus-flag pattern rather than adding special logic. The fields are copied unconditionally, like the fields around them.

Both properties probably already exist on the entity and the transfer type, since only this file changes, but I should confirm their types match. Other mapping spots, or the reverse direction, may skip the same pair and still need a look. A test should build a transfer object with EtatCivilMisAJour and its _IsEdited flag set to non-default values, run this path, and check that the resulting candidate carries both values.